The image size limits of 16,000 pixels per side and 40,000,000 pixels in total are written out as literal numbers in several places: the renderer, the capture service and the text-box resize. These copies can drift apart. The limits should have a single definition so every size check stays consistent.

Right now the renderer rejects a decoded frame when either side is less than 1 or more than 16_000, or when the width times height, cast to long, is more than 40_000_000. The capture service repeats the same numbers, and the annotation resize clamps the dragged edge to 16000 units from the anchor. If one copy changes, the others quietly disagree. I'm moving the values to RalberelDocument in Ralberel.Core as MaximumSide and MaximumPixels and pointing every check at them. I'm not giving each service its own constant, because the document model is what all of them describe. The capture service needs a using for Ralberel.Core. The renderer's comment and exception text stay as they are.

The comparisons stay strict greater-than, so an image with a side of exactly 16000 or exactly 40M pixels area still passes. The long cast still matters. The capture error message still hardcodes "40MP／16000", so it can drift from the constants and probably deserves a look. Tests should pin the boundaries: 16000 × 2500 passes, while 16001 on one side and 16000 × 16000 both fail.